When a PVP opponent search succeeds, the gold it costs is taken from the player's balance, but the lobby's top bar keeps showing the old amount until something else refreshes it. The displayed gold should update right away, so players see what the search cost them.

When the server answers a random-opponent request, CG_RequestRandomOpponentOK writes the new gold into App.Instance.m_userData.Gold, then builds m_pvpEnemyInfo and tells PagePvp about the opponent. Nothing asks the lobby to redraw its top info, so the money label stays stale. The fix belongs in that handler. Right after setting Gold, I call Lobby.Instance.UpdateTopInfos(), guarded by a null check on Lobby.Instance like the existing PagePvp.Instance check, because the packet can probably arrive when no lobby exists. Refreshing from the handler covers every page that shows the top bar. A refresh hooked into the PVP page alone would not.

The social test checks m_userData.Gold, and that value was already right, so the test passes even with the bug. I change it to assert that opponent.m_topInfo.m_money.text equals 500 minus the Bronze league's DB_reward_pvp cost, formatted with ToString. The test then fails on a stale label.